The swing credit pattern is hard to read because several local variables carry misleading or cryptic names. `isLastStep` sounds like a yes/no flag but holds a float position (the next step along the wave). `middle` is really the sine value of the wave at the current step. `rD`, used when placing obstacles, says nothing about what it holds.

I want these locals renamed so the loop says what it does. Generated credits, obstacles and positions must stay exactly the same. The sibling pattern classes are being tidied the same way, so the naming should match theirs.

The main loop walks `i` from 0 towards `nbPeriods`. At each step it computes two values. The first is `i + spaceInPeriod`, stored in `isLastStep`. The second is `Mathf.Sin(i * Mathf.PI * 2)`, stored in `middle`. For each row the code does three things. It picks `type1` while `isLastStep < nbPeriods` and `type3` otherwise. It overrides the choice with `type2` when `middle` is beyond `threshold2` in either direction. It then places a credit at `angularPosition + middle * actualPitch + actualRowSpace * j + i * actualAngleDeviation`. The super-credit branch compares `middle` against `threshold3` together with the sign of `actualPitch`, and puts a `type3` credit one row past the outer edge or one row before the inner edge. In the obstacle section, `rD` is either 0 or `actualRowSpace * (actualNbRows - 1)`, depending on the parity of `j` and the sign of `actualPitch`. That value is added to every incapacitor and blocker position.

The trouble is only in the names. `isLastStep` reads as a boolean, yet the expression `isLastStep < nbPeriods` compares a float position. A reader has to work out that "last step" means "the next step would run past the end". `middle` suggests a midpoint, but it is the wave amplitude in [-1, 1] that gets scaled by the pitch and tested against the thresholds. `rD` is opaque; the nearby comment explains it as picking the first or last row, which is a row offset.

I'll rename them to `nextStep`, `wave` and `rowOffset`. I could instead add more comments or pull small helper methods out of the placement code. Comments would leave the misleading names at every use site. Helpers would touch the structure of a loop whose behaviour I want to leave untouched. A plain rename is the smallest change that fixes how the code reads. The existing comment, "Only the final step of the wave uses type3 for the rows", already explains the `nextStep < nbPeriods` test well enough once the name stops pretending to be a flag.

The rename must not change any expression. The comparison `nextStep < nbPeriods` keeps its strict inequality, and the threshold tests keep their exact operators and signs. Both the row loop and the obstacle section use `j` and `i` as loop variables. I should check that `wave`, `nextStep` and `rowOffset` don't collide with any other local or field in this method, since a field of the same name would be shadowed. That still needs a look across the class.

For consistency, the related pattern classes are getting the same treatment. `PatternCreditIncapacitor_Swing` already computes the same sine under the name `angle`, which I'll rename to `wave` so both swing patterns agree. `PatternCredit_Packet` gets `nbLayers` and `centerDistance` in place of `nbNumbers` and `root`. `PatternCreditIncapacitor_RingsAndHalfRings` gets `ringsLength` in place of `spaceX`. None of these change any arithmetic.

A test should fix the output. With a seeded `Randomizer` and fixed parameters, the sequence of `CreateBonusAt`, `CreateIncapacitorAt` and `CreateBlockerAt` calls should match before and after: same distances, angular positions and credit types, in the same order. It is worth covering both signs of `actualPitch`, so both super-credit branches and both parities of the row offset are exercised. It should also include a case where `actualNbSuperCredits` is zero.